The jig's channel monitoring (per-channel touch state and averaged sense/reference percentage) now drives the new UI view, but the job tests do not cover it. I want tests that check how monitor packets are averaged into a percentage, how touch reports map to channels, and that changing the averaging count starts a fresh average. That way regressions show up before anyone reads wrong figures on screen.

The existing job tests feed packet strings through Jig.Feed and check Define state, for example the register values. I will follow that pattern for monitoring. A small helper will build repeated "$RP" samples from a channel field plus four-hex-digit sense and reference values. The first test clears Define.MonData and feeds one sample fewer than Define.AvgCnt. The percent must still read "0.00" at that point. One more sample completes the average. With sense 1800 against reference 2000, the channel should show "10.00" and a dSense of 1800. A following "$RT" packet should set Touch on channel 1 but leave channel 0 off. That pins down which channel each field value maps to, though I will not assume more about the encoding than these cases show.

The second test covers the path the new nudAvg handler uses. It feeds three samples, then lowers AvgCnt to 2 and calls ClearPercent. Two new samples at 800/1000 must then give "20.00". That proves the old partial sums were thrown away rather than blended in. Because AvgCnt is shared static state, I restore it to 4 in a finally block. The other test reads that value, so a failed assertion must not leak into it.